In StartCheckDataUpdate, the local variable md5file holds a full path but differs from the field md5File, which holds a file name, only by the case of one letter. That is easy to misread. The local should get a name that clearly marks it as a path, with behaviour unchanged.

StartCheckDataUpdate builds the local checksum file's path from localres and md5File through FilePath.GetDataFilePath. It stores that path in a local named md5file. Close by, the same method uses md5File to build the server request URL. One name is a path and the other is a bare file name, and they differ only in the case of a single letter. A reader can confuse them, or mistype one for the other. Both are strings, so the compiler would accept the mix-up.

I am renaming the local to md5Path and changing every use inside the method: the FileExists check, LoadStringFile, and ensureFolder. I am leaving the field alone, because other code may refer to it and that still needs a look. Nothing else changes. The server fetch, the fallback to an empty localdata, and the call to CheckUpdataFile stay the same. Since this is a pure rename, the check is that the project builds and that an update check acts as it did before.